When some collision energy values are missing and the user agrees to continue, the prompt talks about the fragmentor range instead of filling values. Answering yes also overwrites fragmentor values even when the fixed-fragmentor option is off. The prompt should describe what actually happens, and the fragmentor should only be replaced when the user asked for a fixed value.

In this branch, guarded by bDisplayErrorMessage and bProblemK, the comment says missing CEs get filled from the initial parameters. The code shows MSG_CONTINUE_WITH_FRAGRANGE_YN. On Yes it unconditionally calls ReplaceFragmentorValue with txtFixedFrag.Text, then ReplaceCEValues with overwrite true, then CalculateCycleTimes, and returns true. So a user who never ticked ckFixedFragmentor still gets whatever text sits in txtFixedFrag written into the grid rows. That text is probably empty or stale. The message also doesn't match the action.

I'll switch the prompt to MSG_CONTINUE_AFTER_FILLVALUE_YN. I need to check that this key exists in Properties.Resource and is worded right, because no other code file is being updated. I'll gate only the fragmentor replacement on ckFixedFragmentor.Checked. The CE fill and the cycle-time recalculation still run every time.

Tests should cover:
- With the fixed fragmentor unchecked, answering Yes leaves each row's fragmentor untouched but still fills the CEs.
- With it checked, it still honors ckOverWriteFrag.